Building the calculation data row crashes with a null reference exception when the category's parent event has no competition settings. The row should still be built, with competition type and trimmed mean left empty, so calculations for such events are not blocked.

When `DataCalculationCreator` fills the metadata of `_dataRow`, it reads `_category.ParentEvent.CompetitionSetting` twice: once for `CompetitionType` and once for `TrimmedMean`, each passed to `GetDescriptionValue()`. If the event has no `CompetitionSetting`, the first read dereferences null and the whole row build fails. The other fields set nearby, such as the software version, element versions, the "ISU Judging System" calculation label and the validation season, do not depend on that setting. So one missing optional piece of configuration loses all of them.

The smallest fix is to use null-conditional access on `CompetitionSetting` in both places. The chain then short-circuits, `GetDescriptionValue()` is never called, and both properties receive null. I am not adding a default text. I am also not guarding `ParentEvent`, which I assume is always present for a category. Consumers of `CompetitionType` and `TrimmedMean` probably need a look to confirm they handle null. A test should build a row for an event without competition settings and check that no exception is thrown, that both fields are null, and that the remaining fields are still filled.